The time-formatting code in MapsManager uses misleading local variable names. One called `dot_index` does not hold the dot's position, and one called `t2` says nothing about what it holds. Anyone reading or changing how hundredths of a second are derived is likely to misread it. The names should say what the values are, and the displayed times must not change.

The code turns `time` into an invariant-culture string. If the string has no '.', the fractional part is zero. Otherwise it takes the string length minus the index of the dot, caps that at 3, and parses "0" plus that substring. The result is scaled by 100 and rounded into `hseconds`. So `dot_index` is really the length of the fractional slice, counting the dot itself, which is why the cap of 3 keeps two digits. `t2` is the fractional value, and later that value times 100. I rename them to `fraction_length` and `fraction` so the intent is clear. I keep the logic exactly as it is, including the in-place scaling and the odd count that includes the dot, rather than restructuring the computation or switching to arithmetic on the float. This is meant to be a rename with no behaviour change.

Both variables are locals declared at the top of this method, so nothing outside it should need to change. Still, I'll check that no later part of the method still refers to the old names. A test should confirm the formatted output is unchanged: a whole-number time gives hundredths of zero, a value with one or two decimals scales correctly, and a value with more decimals is cut to two digits before the rounding.